In the table-building loop, the variable that holds the material's icon path is named `pick`. The name says nothing about its contents, which makes the HTML assembly harder to read. It should be renamed to say it holds the icon path, with the generated output staying exactly the same.

Right now the code asks for a material type and builds the path "images/" + input + ".png" into `pick`. That string then goes into the src of the img tag, placed before the link to `source`. The comment above already explains that the typed type becomes the icon file name. The variable name `pick` doesn't fit that meaning. It reads like a menu choice, not an image path. I'm renaming it to `icon` to match the comment and the img tag it feeds.

This is a pure rename, and both uses sit next to each other, so changing the declaration and the sb.Append concatenation covers everything. I'm deliberately leaving the behaviour alone. Unknown types still point at an image that may not exist, and I'm not adding validation or fixing the "matirial" prompt typo here. A test, if anyone writes one, should only confirm that the generated HTML for a given input is byte-for-byte unchanged.